The auto-install tracking in the OOBE printer setup flow sends event values whose text no longer matches what the analytics side expects. Today the driver-install result is reported as "Failed"/"Success" and the launch-source key as "LaunchFrom". The tracked result and detail key should use the lowercase, snake_case names the tracking schema uses, so these events are recorded and grouped correctly.

Right now, when auto-install finishes and TrackerSingleton.Instance is not null, the code takes the result string from GenericTaskResult.Failed or GenericTaskResult.Success by calling ToString(). It stores "oobe" under the key InstallDetails.LaunchFrom.ToString() and passes both, along with the elapsed time, to TrackDriverInstall. Because the enum member names become the wire strings, the values sent are "Failed", "Success" and "LaunchFrom". The expected names are probably "error", "success" and "launch_from". I'll rename the enum members so that ToString() yields those strings. Mapping to strings at the call site would leave every other caller still sending the old names.

Renaming the members means every other place that uses GenericTaskResult.Failed, GenericTaskResult.Success or InstallDetails.LaunchFrom has to be updated too, and that still needs a look. The log line here reads from the dictionary with the same key, so it has to use the renamed member as well. The "LaunchFrom:" label in the log message can stay as it is. The semantics don't change: err == true still reports the failure value. A test should check that TrackDriverInstall receives "error" or "success" and a details dictionary keyed "launch_from" with the value "oobe".